In the asset browser view model, several icon properties read the current palette theme's IsDark flag into a local variable named as if it meant the light theme, then load the dark-variant bitmap when it is true. Behavior is correct, but the name says the opposite of what the value holds. That invites someone to "fix" the branch and swap the icons. The naming should match the value so the theme-dependent icon selection reads correctly and stays correct.

In the getters that pick between icon variants for the search folder, search, favorite folder and small favorite folder, the code assigns Wpf.Themes.PaletteThemes.CurrentTheme.IsDark to a local called isLightTheme. When that is true it returns the _Dark resource from BrowserResources via BitmapUtil.LoadBitmap. So dark theme gets dark icons, which is right, but the condition reads as "if light theme, load dark icon." The only problem is the misleading name, and it is the kind that gets someone to negate the condition or swap the branches.

I am renaming the local to isDark in each getter and leaving the property read, the branch and the resources alone. The alternative the code invites is keeping the name and writing !IsDark with the branches swapped. That changes more code, and a mistake there could actually flip the icons. The rename cannot alter behavior. The same copy-pasted pattern probably exists in other view models or getters, and those are worth a look for the same misnaming. A test, if one is wanted, should check that with a dark current theme each property returns the _Dark bitmap, and otherwise returns the non-dark one. That locks the mapping against future edits to these conditions.